The registry lookup that builds product key paths under the vendor key calls `.ToString()` on entries from `GetSubKeyNames()`, which already returns strings. The call is redundant and adds noise in three places in the subkey loops. Please tidy these expressions so the code reads plainly, with no change at all to the key paths that get built or to how the matching subkey is found.

In both loops over `Reg_VendorKey.SubKeyCount`, the code concatenates `FusionParentRegKey` with `Reg_VendorKey.GetSubKeyNames()[i].ToString()` and a trailing backslash to build `strKeyPath`. In the first loop, once a product key has a non-empty `TARGETDIR_PRO` value, it appends the same expression to `FusionParentRegKey` and breaks. `GetSubKeyNames()` returns a string array, so `.ToString()` on an element gives back the same string and adds nothing. I am dropping it in all three spots. The concatenation and the `+=` produce the same text either way.

One edge case to note is a null element. `ToString()` would throw where plain concatenation treats null as empty. Subkey names should never be null, so in practice nothing changes. The code also calls `GetSubKeyNames()` on every iteration, and the nearby comment mentions the array being rebuilt for each index. Hoisting it into a local would be a larger behavioural touch, so I'm leaving it for a separate change. No other code needs to change. A regression check should confirm that `strKeyPath` and the final `FusionParentRegKey` match what they were before for a vendor key with several product subkeys.